The Excel report export code is full of misspelled identifiers: a dependency flag on report items, the worksheet-name length limit, the list of custom workbook properties, the multi-worksheet export routine, the empty-report warning window class, and a local used when renumbering duplicate sheet names. The default font is also a hard-coded string instead of the shared font setting the other report writer uses. The misspellings make the code harder to search and read, and they leak into the window class name. Please correct the spellings and use the shared font setting, with no change to how exports behave.

The export class is correct, but its names are not. Report items carry `IsDepenedent` with a backing field `_isDepenedent`. The 31-character sheet name cap is `MAX_WORKSHEETNMAE_LIMIT`. The property names written into the workbook sit in `_listExcelCustomProperites`. The "MacroSet_4" path calls `ExportToMultipleWorsheets`. The empty-report dialog is `EmptryReportListForm`, held in a local `emptryReportForm`. Inside `AssignSheetName`, the base text before the last "(" is stored in `currnetName`. Each of these is a plain typo. Searching for "IsDependent" or "worksheet name limit" finds nothing, and anyone touching the code has to copy the misspellings to get it to compile.

This is a rename only. The logic in `AssignSheetName` is fragile. It cuts the base text so the "(n)" suffix fits in 31 characters, it drops one character when the number goes to 10, and it throws when a name has ")" but no "(". I am not changing any of that here. Every comparison and every `Substring` bound stays exactly as it is, with only the constant's and the local's names changing. The `IsDependent` logic also stays as it is: it starts true, and any non-empty entry in `SubQueries` sets it to false. That still drives the check in the export that adds a report to `_listEmptyReports` only when the table is empty and the report is not dependent.

The dialog class is the one rename that reaches outside this file. The code-behind already says it is the logic for EmptyReportListForm.xaml, so the class is renamed to `EmptyReportListForm` along with its constructor. The XAML's `x:Class` attribute probably names the old class too, and it has to match or the partial class will not join with the generated part. I still need to check that, and check whether anything else constructs the form. `IsDepenedent` sits on a nested type, and `ReportInfo` may be used outside this class, so I will search the project for the old spelling before assuming the rename is complete.

In `CreateStyles` the default font name is the literal "Calibri". The ShowManagementRpts writer already sets `cellFormat.Font.Name = FONT_STYLE`, and I want both writers to take the font from one named setting. I still need to confirm that a `FONT_STYLE` constant can be reached from this class and what it holds. If it is not "Calibri", the workbook's default font changes, and that would be a real change in behaviour rather than a tidy-up. `Size20` stays at 200.

I am choosing straight renames over adding `[Obsolete]` aliases for the old names. That is because everything affected seems to be internal to the application, and the aliases would keep the typos in circulation. The compiler will report any caller I miss. The one thing it cannot check is the XAML link for the window class, which is why that gets a manual look.

The build is the main check, since all these identifiers resolve at compile time. Beyond that, a test should confirm behaviour is unchanged in a few places. A 40-character base name with "(3)" should still become 28 characters plus "(3)". A duplicate "(9)" should still become "(10)" with one character dropped from the base. A report whose sub-query field is empty should still count as dependent and stay off the empty list, while one with a real sub-query and no rows should still show the renamed dialog. The default font in an exported workbook should also be checked against its current value.